Code that still refers to the command set under its older name, ControlCommandSet, and calls its older method names (SaveXml, LoadXml, ClearAll, ReadCommands, GetCommand) no longer compiles against CommandBase. Those callers need to build and behave exactly as before, without being rewritten.

CommandBase now exposes SaveToXml, LoadFromXml, Clear2, the two ReadPayload overloads (one taking a RenderState, one taking a byte buffer) and GetCommandAt. Callers elsewhere still use the ControlCommandSet type name and the older method names. My plan is a global using alias that maps ControlCommandSet to CommandBase, plus thin expression-bodied forwarders that call straight through to the existing methods. The same pattern is going into the other renamed classes. Renaming every caller would be the bigger, riskier edit, and forwarding keeps a single implementation.

Both ReadCommands overloads have to keep the ref List<RenderItem> parameter, so any items the payload readers add still reach the caller. Because the alias is global, I should check that no other type is already named ControlCommandSet, and that none of the new names collide with existing members of CommandBase or of its subclasses. A test should load and save through both names and confirm the XML is identical. It should also confirm that GetCommand returns the same object as GetCommandAt.